The scan dialogs react to the wrong handwheel keys, or no longer build at all, because they compare against old HardwareKey and SMCStatus values such as Start, TempStop, Stop, SMC_OK and SMC_SCAN_START. The handwheel's Ok, Pause and Esc keys should trigger Start, Pause and Abort in every scan dialog. The handling should be consistent so operators get the same behaviour whichever dialog is open.

In this dialog, Connector_HandWheelKeyPressed returns early when StopHandWheelKey is set. Otherwise it checks the key against SMC5D.Basics.HardwareKey.Start, TempStop and Stop, each paired with the Enabled flag of layoutControlItemStart, layoutControlItemPause or layoutControlItemAbort. Other scan dialogs use different names: HW_MULTIFUNCTION_KEY1 to 3 and HandWheel5 to 7 for the same three actions, and SetStart or Up to close the dialog. So the handwheel layout is inconsistent, and the old names probably no longer match the key set the connector raises now. I map Start to Ok, Pause to Pause and Abort to Esc, and do the same in the sibling dialogs. I also switch their status checks to Ready and Run.

The reference here is the relative SMC5D.Basics inside namespace De.Selmerex.NorraRia.Dialog.Scan. It could resolve to De.Selmerex.NorraRia.SMC5D, which exists as the namespace holding SingleSurface. So I write the fully qualified global::De.Selmerex.SMC5D.Basics path, both in the parameter type and in the comparisons. The Enabled gating and the early return stay unchanged. A test should raise Ok, Pause and Esc with each item enabled and with it disabled, and confirm that exactly the matching press fires. It should also confirm that nothing fires while StopHandWheelKey is true.